On the blog comment list, comment content is shown as whatever markup the commenter submitted. Any visitor can also hide, delete or otherwise change a comment's status. Comment markup should be cleaned before display. Status changes should be limited to administrators, with authors allowed only to delete their own comments.

Today the rendering code sets `detail` straight from `comment.Content`, so raw HTML goes onto the page. Only hidden comments get the fixed placeholder text. I'll pass the content through Ganss.Xss's `HtmlSanitizer` before the hidden check. Hidden comments still show the placeholder, and ordinary formatting survives instead of being fully encoded. The project probably needs the package reference added.

The status handler loads the entity by `unique` and writes Ip, Status and Modify without checking who is asking. I'll read the `User` from the session and return early in three cases: no one is logged in; a non-admin targets another author's comment; or a non-admin asks for anything other than `Status.Comment.Delete`. Tests should cover four cases: an anonymous request, a non-admin hiding their own comment, a non-admin deleting someone else's comment, and an admin succeeding. A script tag in a comment should not come back verbatim.